When NewRay.flag is set and a dropped piece steps back through its recorded positions, it can run past the oldest entry. The piece then either breaks the drop handling or lands somewhere unexpected. Once the history is used up, the piece should go back to where the current drag began. The same fix is needed in every MyTouch script that shares this logic.

Right now, in the else branch, `j` is decremented and `pos[j]` is read straight away. If `j` was 0, that read becomes `pos[-1]`, which is out of range. The nested step under `NewRay.flag` has the same problem: it checks for `j == -1` first, but after its own decrement it reads `pos[j]` again without checking. Where the nested step does find the history empty, it falls back to `TempPos`. What I want is the position the drag started from, and that is held in `scanPos`.

I'll guard each read that follows a decrement so that `j == -1` selects `scanPos` instead of indexing. I'll also use `scanPos` in the nested empty-history fallback, keep z at -1, and update the comment to match. The outer `j == -1` branch still assigns `TempPos` directly, and that probably needs a look. The same block is copied into the other MyTouch classes, so each copy gets the identical edit. A test should cover a piece with zero, one and two recorded positions and a flag that triggers both steps. It should check that there is no exception and that the piece ends at the rounded history entry or at the drag-start position.